When the record's `UpdatedBy` has no matching `Config` entry, the check that loads the current user's `UserData` always fails because the query it builds is not valid SQL. Users who should pass the location check are therefore never found. The query should run and return only the logged-in user's active record when that user is tied to a qualifying location.

Today the query joins the session's `UserEntryID` straight onto "isDeleted != 1 ". With no column or operator in between, it ends up as a bare value in the WHERE clause. The location part of the clause also opens two parentheses that are never closed: the outer group around the two `LocationFK` tests, and the second `LocationFK in (` subquery. The string stops right after `[Role] = ` plus `CommonConstants.LocationAssignType.EFFECTED`. Every other parenthesis, in the first subquery, the `id in (` list and the `GetAllParentConfig` call, is closed, so only those two stay open. Because of this, `DTO.UserData` cannot get rows back. `distr` then probably comes back null or empty, and the method always returns `y` early.

My fix is to compare the session value to the user's `EntryID`, since the intent is to check the logged-in user, and to append the two closing parentheses at the end. I am not restructuring the concatenation. When the session value is missing, the "null" default gives `EntryID = null`, which matches no row, so the method still returns `y`. A test should assert that the built SQL has balanced parentheses and runs. It should also check that an active, non-deleted user at an `EFFECTED` location in the parent chain gets past the early return.